The story screen for an age no longer builds against the graphics framework we now target. Every tinted draw call there, whether the background, the age title and caption, the A/B button prompts or the story lines, fails to compile on its colour argument. The same happens on the other menu screens. The screen should build again and look exactly as before: the same grey (70) shadow and white text, and the same fade-in driven by the existing alpha counters. This is one part of getting the whole game to build again.

In its draw routine this screen builds every tint the same way. It passes three integer literals for red, green and blue, then a fourth argument that is the alpha counter (mAlphaValueFB or mAlphaValueAGE), clamped with MathHelper.Clamp to 0–255 and cast to byte. Shadows use 70, 70, 70 and are drawn offset by two pixels. The main text and images use 255, 255, 255. The background and the age name fade with mAlphaValueFB. The caption and the story lines fade with mAlphaValueAGE. The button prompts appear only once mAlphaValueAGE reaches 255.

I think the compile error comes from overload resolution on the Color constructor. The framework probably offers both a four-int and a four-byte constructor. For an argument list of three int constants and one byte, the int overload fits the first three better and the byte overload fits the last one better. Neither wins, so the call is ambiguous. An older framework with only one of these overloads would have accepted the mixed list without complaint. The same sequence is probably why a sibling screen drops its using of the Xna networking namespace.

The fix I want is to make all four arguments agree so only one overload applies. I will cast each of the three colour components to byte and keep the existing byte cast on alpha. Casting alpha to int instead would also resolve it, since that selects the int overload. I prefer bytes because the code already expresses alpha as a byte, and this makes the intent uniform without changing the value reaching the constructor. I also considered rewriting these as Color.White or a grey multiplied by a fade factor. That would change the arithmetic behind the fade and spread into more places. Explicit casts are the smallest change that keeps rendering identical.

On edge cases, 70 and 255 both fit in a byte, so the component casts lose nothing. Alpha stays protected by the clamp to 0–255 before its cast, and I am not touching that. The condition mAlphaValueAGE >= 255 that gates the button prompts stays as it is. So does the order of draws inside Begin and End: background, age name and caption shadows, buttons, story lines with shadows, then the white age name and caption. Positions and offsets are untouched.

The same construction appears elsewhere. The age selection screen, the press-start screen and probably the new main menu class build tints the same way and need the same treatment. While I'm in the age selection screen, its Rebuild should clear _agesImages and reset zones before repopulating, so images don't pile up on repeated rebuilds. The press-start input handling also needs a break after it sets the flags for building the new main menu. Calls that mix ints with a float alpha, such as the translucent black overlay, are not ambiguous between these two overloads. I'll leave them alone unless the compiler complains.

The test is first that the project compiles with no ambiguous-call errors left in these draw routines. Beyond that, a visual check should show that this screen still fades the background and age name in with the first counter, then the caption and story text with the second. The A and B prompts should appear only once that second fade completes. The shadows should stay the same mid-grey at the same two-pixel offset.